Every admin page repeats a cast of its master page to BaseMaster just to add scripts, show alerts or read the skin folder. The calls are noisy and easy to get wrong. Pages should reach these master-page helpers directly, without casting, while behaving exactly as now.

In this email-management page, the load handler and the error branch after a save result both cast this.MasterPage to MasterPages.BaseMaster. They do this to call AddJavaScript and JavaScriptAlert. Other pages do the same with AddJavaScriptBodyOnLoad, SkinFolder and the JavaScriptAlertType overload, sometimes writing BaseMaster and sometimes MasterPages.BaseMaster. The cast exists only because the MasterPage property the pages see is not typed as BaseMaster.

My plan is to make the base page's MasterPage property return BaseMaster, which probably means a typed property in place of the one the base page defines now, since the ASP.NET Page itself has no MasterPage property, only Master. Each call site can then drop its cast. Changing the pages alone would not compile, so that property has to change first, and every page using it still needs a look. The behavior stays the same: the same script paths are registered and the same messages are alerted. The one catch is a page whose master is not a BaseMaster. Today the cast fails at each call; with this change it would probably fail inside the property instead. A test should check that a page still registers EmailManagement.js and still shows result.GetErrorMessages() when a save fails.